When a user opens Page Layout twice from the Job Information dialog for a held job, first changing the left margin and then setting it back to its original value, the saved page should end up with its original margin. Each later edit must win over an earlier one in the same session. Otherwise a user who undoes a mistake still gets a shifted page. A regression test should cover this round trip.

I want a test of the path where Job Information's Page Layout is used twice in one session. The page is a raster file, created with MakeRas, whose left margin starts at 0. The test selects it in a ListView, opens JobInformationDlg with the held-job info from HeldJobListMgr, and opens Page Layout twice, typing "5.00" and then "0.00" into txtLeftMargin before clicking OK. Then it closes Job Information with OK. My worry is that the second edit, which matches the page's stored value, might be taken as "unchanged" and skipped. In that case the pending 5.00 from the first edit would still get written. The test should pin down that the header read back through GCRasterFileHeader has leftMargin 0. It should also assert that round reached 2, so both dialogs really ran and the test can't pass by doing nothing.

One edge case matters for how the text is entered. The margin is probably only taken when the box loses focus. So I focus the text box, set the text, then move focus to btnOK before clicking it. Setting Text and clicking at once might not commit the value, and the test would then pass for the wrong reason. I chain the handlers with OnDialog inside the JobInformationDlg handler. I call Check() after ShowDialog so any failure inside a dialog shows up. If the test fails, I'll need to look at how JobInformationDlg compares a new layout against the saved header versus the pending one.